After an admin resets a password, the new password sometimes contains "<" or "&". Request validation then refuses it at sign-in, and the label on the page renders it as markup. Reset passwords need to always be usable for signing in and display correctly.

Right now ResetPassword calls Membership.GeneratePassword(10, MinRequiredNonAlphanumericCharacters) once. It writes the result to the users table and hands it back to be shown. On Mono the generator can pick "<" or "&" as its non-alphanumeric characters. ASP.NET request validation rejects a posted login field holding "<" followed by certain characters, or "&#", so the user can't sign in with the password they were given. And if the label that shows the password doesn't encode it, the browser reads part of it as markup and the user sees a wrong or cut-off value.

My fix is to keep generating until the password contains neither character. I'm not encoding the label, because that fixes only the display and not the sign-in. I'm not writing my own generator either, because that would stop honouring MinRequiredNonAlphanumericCharacters. Generation is cheap and most passwords will be fine on the first try, so the loop ends quickly. The length of 10 and the UPDATE with its "user not found" error stay as they are.

A test should reset a user's password several times. Each time it should check the password contains no "<" or "&" and that signing in with it succeeds.